In CoreStaticData's effect-loading loop, the list of resources is copied into a misspelled local alias, resouceList, before it is iterated. This is a small readability cleanup with no change in behaviour. The loop should read directly from resourceList.

The method copies resourceList into a local named resouceList and does all its work through that alias. It counts through the list and keeps only entries whose ID / 100 equals 300. For each such entry it calls Resources.Load with the "Effect" prefix plus the resource name, then adds the result to effectDic. If anything throws, including a duplicate key on Add, it logs the ID. The alias adds nothing: it points to the same list and is never reassigned. Its misspelled name sits right next to the correct one, which makes it easy to misread.

I'll remove the local and index resourceList directly in the loop bound, the filter, the load, the Add and the error log. Everything else stays as it is: the ID filter, the try/catch and the message text. Behaviour is the same as long as resourceList is a simple field or a cheap property returning the same list, which I should confirm. No test change is needed.